Two test classes, CalculationTests and OutputTests, each keep their own private copy of the day-of-year table that marks where each month starts in a common year. If one copy is edited or corrected, the other can silently drift. Both classes should read one shared table, so monthly tests always agree on month lengths.

Right now CalculationTests uses its private FirstDayOfMonth array in MonthMean. It sums the hourly values from day FirstDayOfMonth[month] up to, but not including, FirstDayOfMonth[month + 1], and divides by that day count times 24. OutputTests has an identical array and uses it to turn monthly means into hour-weighted totals before comparing them with the saved rows. The values match today, but nothing keeps them matched. The 13th entry, 365, has to stay, because month 11 reads index 12 as its end.

Both classes already refer to the shared test helper as Site, through Site.Bern(). I'll make that the single place for the table: a public static readonly array with a short doc comment, and both callers will read Site.FirstDayOfMonth. The values don't change, so leap years are still out of scope, and the existing theories should pass unchanged. I'll probably check whether any other test file keeps its own copy.